The level timer bar shrinks a frame ahead of the real time left, because the elapsed frame is subtracted twice when computing its width. Its list of health-increasing animals is also created empty. The bar should show exactly the time remaining, and the animals list should hold the scene's actual animals.

In Update, mytime is already decreased by Time.deltaTime. The width is then taken from mytime minus Time.deltaTime again, divided by totalTime. So the bar always reads one frame lower than the time actually left, and the gap changes with frame rate. The comment says that with 50 s left the width should be 0.5, which only holds if the width is mytime / totalTime. I am using that ratio directly rather than moving the subtraction around, because mytime is the single source of truth. The localScale.x threshold checks such as the one above 0.7f then react at the intended moments.

In Start, Health_Increasing_Animals is set to new GameObject[4], a fixed array of four null slots. Nothing fills it. I am filling it from FindGameObjectsWithTag("Enemy") so it picks up the animals actually in the scene, since they are tagged "Enemy". Because the lookup runs in Start, animals spawned later are missed. Code that indexes the array with i probably assumed a length of 4, so it needs a check against the real length. A test should show the width equal to remaining/total after a step, and the array holding the tagged animals.